The helper class manager does not build against the rest of the translator. It still calls older members for the comment prefix on the "Helper class added by" header line, for the exception helper class text, and for include guards. Those members belong to types the other translator files have stopped using. The wanted outcome is that the manager uses the same members the rest of the code now uses. Helper classes should then still be written, both inline and as separate files, with the same header comment, exception class text and guard handling as today.

Today HelperClassManager writes each requested helper class in two places: inline after the converted output, and as separate files. Inline it builds a header line from CommentSyntax.LineCommentPrefix and AppCore.CurrentProductName, and for the exception helper it appends ExceptionHelper.ExceptionHelperClassText. When writing separate files it uses the same exception text. If neither pragma once nor the other guard option applies, it wraps the text with IncludeGuards.AddIncludeGuards. The other files have moved to CommentHelper.CommentHeaderStart. AppCore's cancellation notice and FinalPass's comment checks use it now, so this file is the odd one out and probably no longer compiles.

The fix is to point each reference at the member the rest of the code now uses. The comment prefix becomes CommentHelper.CommentHeaderStart. The exception class text becomes Exceptions.NewCPlusExceptionClass. The header guard becomes JavaConversion.AddHeaderGuard, with the same two arguments, the text and HelperClassFileName. These appear to live under JavaToCPlusTranslator, so I add that using at the top, the same as FinalPass does. I am not keeping shims on the old types. The rest of the translator has already dropped them, and a second source for the same text could drift.

Behaviour should not change. The header line keeps its "\r\n\r\n" lead and wording, and separate files still get no header line. The pragma once branch and the branch before it stay as they are. What I still need to check is whether the new exception text and guard helper give exactly the output the old ones gave. I also need to know whether AddHeaderGuard builds the guard name from the file name the same way. A test should write a project that needs the exception helper, once with pragma once and once with guards. It should compare both the inline and the separate-file output with the current expected text.